The hand-maintained C# for the `Player` union in the IMJEquiv namespace is hard to read. The backing singletons for the `First` and `Second` cases are named `_unique_O` and `_unique_P`, which do not match the case names. The comparison, equality and hashing members are full of throwaway locals (`a`, `b`, `r`, `rj`, `i`) and repeated casts, so it is hard to tell which side is `this` and which is the argument. Please clean this up so the type reads clearly. Public behaviour must not change: ordering, equality and hash codes stay exactly the same.

`Player` is a two-case union, `First` with tag 0 and `Second` with tag 1. Each case is served by a static readonly singleton, and its behaviour comes from `CompareTo` (three overloads), `Equals` (three overloads) and `GetHashCode(IEqualityComparer)`. Every one of these already reduces to comparing `_tag` integers. The logic is correct; the trouble is readability. The singleton names `_unique_O` and `_unique_P` don't correspond to the case names at all. In the comparison bodies, `a` and `b` swap roles between overloads. In `CompareTo(Player)`, `a` is `this`. In `CompareTo(object, IComparer)`, `b` is `this` and `a` is the cast argument. That is exactly the sort of thing that makes a reviewer stop and check whether the sign of the result is flipped.

I'll rename the singletons to `_unique_First` and `_unique_Second`. They are internal, so the only references should be the `First` and `Second` getters here. I still want to search the assembly for any other internal use before renaming. Reflection-based serialization or anything else that looks these fields up by name also needs a look.

In the comparison and equality bodies I'll drop the aliasing locals and read the tags directly from `this` and the argument. In `CompareTo(Player)`, `thisTag` comes from `this` and `objTag` from `obj`, which preserves the orientation: it returns -1 when `this` has the lower tag. In `CompareTo(object, IComparer)` the current code takes `r` from `this` (via `b`) and `rj` from the argument. So `this` is on the left there too, and naming the values `thisTag` and `otherTag` keeps the same direction. That overload also casts `obj` to `Player` several times and ignores the local it already holds. I'll cast once into `other` and use it everywhere, including the `this == null` branch, which returns -1 or 0. The hard cast's behaviour doesn't change: a non-`Player` argument still throws at the first cast, as it does today. `CompareTo(object)` can pass the cast straight through instead of going via a local.

`GetHashCode(IEqualityComparer)` assigns `rj` only to return it. Returning 0 or 1 directly keeps the same values for tag 0 and any other tag. I'm deliberately not collapsing it to `return this._tag`. That would also be equivalent for the two tags that exist, but it would change the shape more than a readability pass should. The `this != null` guards are always true in C# instance methods, but I'm leaving them alone. Removing them is a separate question, and they do no harm.

For the `Equals` overloads, the `obj as Player` result becomes `other`, and the equality is expressed directly as `this._tag == other._tag`. Null handling stays the same: a non-`Player` or null argument yields false. The sealed `Equals(object)` override gets the same rename from `i` to `other`, with no change in logic.

Since behaviour must not move, tests should pin it down. `First.CompareTo(Second)` should be -1, the reverse 1, and self-comparison 0, through all three `CompareTo` overloads. `CompareTo(null)` should give 1. `Equals` should be true for the same case and false across cases, for null, and for an unrelated object. The structural `GetHashCode(comp)` should give 0 for `First` and 1 for `Second`. It is also worth asserting that `Player.First` and `Player.Second` each return the same instance on every call, so the singleton rename didn't swap them.